Serializing a SetRegexp action for a plain text box currently fails or misbehaves. Today that depends on the target control having a list, even though the JSON only needs the action type, control id and regexp. The action should serialize for any control, because text boxes are the usual place a regexp is set.

SetRegexpAction.ToJson first builds an AppControl for BaseAction.TargetCtlId and reads its List.Value. It stores that in a local, targetcntrl, that nothing uses. The object it returns only has type "SetRegexp", id = TargetCtlId and regexp = TargetValue. For a text box ListId is NULL, so reading List.Value probably throws. That means a leftover lookup breaks serialization for exactly the controls a regexp matters most for. I won't guard the lookup with a null check. I'll drop it, since its result is never used and the output does not depend on the control at all. That also saves a database read per action.

A test should pin down the text-box case. I'll create an AppControl row with CtlTypeId 10 and a NULL ListId, then serialize a SetRegexp action that targets it. The test asserts type and id, and checks that regexp is the TargetValue array unchanged, backslashes included. I'll reuse the existing Sql and Prop helpers.